The 09:00 and 18:00 day boundaries are written as raw numbers, such as 9 * 60000, 540000 and 1080000, across the hall, missions, staff, AI, items, clock and speed code. Every check should read the same single definition of when the working day starts and ends, so the rules cannot drift apart.

In the hall stick command, the refusal before nine compares w.Clock.Time against 9 * 60000. Elsewhere the same moment appears as 540000 or 540_000, and 18:00 appears as 1080000. The values agree today, but each site spells them its own way. Changing the day length, or mistyping one copy, would let the hall, missions, AI pumps and the morning/night transitions disagree. I want named DayStart and DayEnd values on GameClock and every site to use them, including the field initialiser for Time and CoreSetup's start time.

I must keep each comparison operator exactly as it is. Here it stays strict less-than, so a move at exactly nine is allowed. Missions and the AI window use less-or-equal, and the night-to-morning switch needs exact equality. The comment here should name DayStart, not the product. A test should pin that Time equal to DayStart passes the stick check and one unit below fails with "hall.before-nine".